The UI tests drive the application's forms from several threads. Some classes use the test thread's own default form instances, and one class runs its own private UI thread. Because default instances belong to the thread that asks for them, tests can end up looking at a different frmMDI or frmOrder than the program itself uses. Forms and settings also carry over from one test to the next. I want every test in the shared "DB" collection to see one started application on one UI thread, and to begin from a known state. The startup test should check only startup, and the line display should be checked in a test of its own.

Right now the start test gets Deliclient.My.MyProject.Forms.frmMDI on whatever thread xUnit gives it. It calls Show and Application.DoEvents, then asserts on the board and the line display together. OrderTests and OrderChangeTests each keep a private Forms() that returns the default instances of the test thread. Their own comment says this is "この (テストの) スレッドの既定インスタンス", the default instance of this test thread. PhoneOrderTests is different: it spins up its own background thread with Application.Run, then marshals work onto it with OnUi and Answer. So there are at least two UI threads, and each has its own set of default forms. Which frmMDI a test touches depends on which class ran first, and on which thread.

I am making one UI thread the only place forms live. The program gets started there once, and the comment in the start test says DbFixture is what opens frmMDI. PhoneOrderTests already has the mechanism I need: OnUi plus a Forms accessor. I will take those out of that class into a shared helper, so that every test class uses the same unqualified Forms and OnUi. I also want each constructor to call DbFixture.Reset(), so every test starts clean. I considered a different fix: keep running on the test thread and just show frmMDI in each class. That keeps the per-thread split, and the phone-order flow still needs a pumping message loop for its modal dialogs, so it doesn't work.

In StartTests, the test that checks the board becomes a pure check of startup. It looks at the ActiveMdiChild type, the hidden splash form, pOtameshi, the DPI, the open connection, and that Douki is set, all inside OnUi. The line display gets its own test. It calls frmMDI.LD_View twice on the UI thread and then checks that DeliLD.txt contains the text. The second call is probably there to pin down the existing comment that the display is claimed only once, even when the view is refreshed again. The CTI settings form and Regi_Open also move inside OnUi. The setting asserts can stay outside, because they only read the registry and static data.

There are some edge cases. OnUi has to surface Assert failures from the UI thread as the real exception, not as a TargetInvocationException. The existing version does this by rethrowing the inner exception with ExceptionDispatchInfo, and I want to keep that. In the line display test, SaveSetting for USE "0" runs after OnUi. If OnUi throws, the setting stays at "1", so the reset step should probably also clear those settings. PhoneOrderTests can leave frmOrder open, so it needs a Dispose that closes it on the UI thread.

OrderTests and OrderChangeTests also have to wrap their bodies in OnUi and drop their private Forms(). Anything else that reaches Deliclient.My.MyProject.Forms directly from the test thread still needs a look. The tests should pin down a few things. After startup, frmTop is the active child. Repeated LD_View calls still produce the display text. The cash drawer file gets OpenDrawer. The CTI settings round-trip through GetSetting and CtiData.